The settings form's picture handling is unreliable. Images loaded from stored bytes sometimes fail to display or break later, and GIF and BMP files are not saved at all. Also, "保存成功" appears and the form closes even if saving fails or has not finished. Images should load and display reliably, all four formats should be saved, and success should only be reported after the save actually succeeds.

Loading an image from the stored byte array builds a MemoryStream over the bytes, writes them into it again, and calls Image.FromStream without rewinding. After the write the position sits at the end, so decoding may fail or work only by accident. There is a second issue: GDI+ images made with FromStream keep needing their stream, and the using block disposes it before pictureEdit1 gets the image, so drawing can break later. My plan is to reset Position to 0, decode into a temporary image inside a using block, and copy it into a new Bitmap. The copy owns its pixel data and does not need the stream. Note that Bitmap's copy constructor drops GIF animation and may change the pixel format. That seems acceptable for a preview.

In the save path, ShowLoading takes AcceptData plus an on-success callback, but the message box, DialogResult, and Close currently run right after ShowLoading no matter what happened. I'll move those three into the TheActionIfSucceed lambda so failures don't close the form. Whether ShowLoading blocks and calls the callback on the UI thread still needs a check. In the encoding code only ".png" (plus whatever branches come before it) is handled, so a .gif or .bmp leaves the stream empty. I'll add Gif and Bmp branches. Tests should cover these cases: a stored image loads and keeps rendering, a failed AcceptData leaves the form open, and .gif and .bmp produce non-empty bytes.